Compacting the current database has several problems. If an earlier compaction failed and left its temporary copy behind, every later compaction fails. After compaction, the thread's culture can end up different from what the caller had. When no database is open, refreshing the object list can throw while cleaning up, or leave an old object list in place. Compaction should recover from leftovers and hand back the caller's culture. With no database, GetObjectsList should return null instead of a stale list.

CompactCurrentDatabase writes the compacted copy to a fixed temporary path, tempDbFullPath, beside the original. Nothing clears that path first, so one failed run that leaves the file behind blocks every later compaction. I'll delete the file before compacting. File.Delete does nothing when the file is absent, so the normal case is unaffected. The other compaction routine uses the same "~tempDb.mdb" name and gets the same treatment.

The culture problem is subtler. In its finally block, CompactCurrentDatabase calls restoreThreadCultureInfo. The close and reopen calls nested inside it probably save and restore culture themselves through _savedCultureInfo, overwriting whatever the outer call stored. The final restore then applies a value the caller never had. I could try to make the nested calls stop saving culture, but other code probably relies on them. So instead I capture Thread.CurrentThread.CurrentCulture on entry, before the try. In the finally, I put it back into _savedCultureInfo just before the restore, so the caller always gets their own culture back.

In the two refresh methods, dbs can still be null if getting the current database fails, for example when none is open. The finally then calls Marshal.ReleaseComObject(null), which throws and hides the real state. I'll guard both releases with a null check. In refreshObjectsList, the catch currently swallows the failure and keeps the previous _objects. That returns a stale list for a database that may be closed, so I'll set it to null and update the summary comment to match. The cached wrapper is still replaced in the finally, as the comment says.

A test should click Backup with no database open, check that the existing message appears, and check that GetObjectsList on the host bridge returns null.